When a FB template is deleted from the library, or the whole library is cleared, only the template list entry goes away. Schemes that are not open keep FB instances of the deleted template and links to those FBs, and the template file stays on disk. Deleting a template should remove its FBs, any links into them and the template itself from every scheme, open or not. Affected schemes should be marked as changed, and the template file should be moved aside like other deleted items.

The scheme model holds Fbs and Templates, but nothing on it can tell whether it uses a template or strip one out. So the delete commands can only reach schemes through their loaded view models, and unopened schemes are left holding FBs whose TemplateId points at nothing. I'll put two methods on the model, UsesTemplate and RemoveTemplateFbs. Each takes a nullable Guid, where null means every FB, which covers the "clear library" case. After filtering Fbs and Templates, any input whose LinkOutput.SourceFbName no longer matches a remaining FB gets its link nulled. That way links from the surviving FBs into the removed ones disappear too.

The scheme VM will call into the model only when the scheme is not loaded. A loaded scheme goes through RemoveFb, which already takes care of the UI. In both cases the scheme is set to IsChanged. A test should delete template A and check that its FB, the link to it and the template are gone while B's FBs and links stay, then clear everything with null.